The MediaSeeking wrapper has no way to be constructed around a native IMediaSeeking pointer and no way to release it. Because of this, a Graph that queries its seeking interface cannot hold one and cannot release it when disposed. The wrapper should keep its own COM reference for as long as it lives and drop that reference exactly once.

Right now MediaSeeking only offers a conversion that hands back m_pMediaSeeking. Nothing sets the pointer, and nothing releases it. The Graph constructor is gaining a QueryInterface call for IMediaSeeking. It builds the helper from the returned pointer and then calls Release on its own copy, so the helper has to AddRef in its constructor or the interface gets freed underneath it. Graph.Dispose will call Dispose on the helper, which has to call Release once and null the pointer. I'm following the same pattern as the MediaEvent and MediaControl helpers so the three stay consistent.

The bDisposed flag guards against a double Release if Dispose is called twice. The null check covers a pointer that was never set. A test should build a Graph, dispose it twice, and confirm that the seeking interface's reference count goes back to where it started without underflowing. I still need to check that the class declares the bDisposed and m_pMediaSeeking fields and implements IDisposable.